The test meant to prove that the automatic backup and the "Copies de sauvegarde" button in the general configuration share one local backup folder is too lenient. The button runs first and creates the folder before any automatic backup happens, so a backup that computes its own folder separately would still land in the already created one and the test would pass. On a fresh profile the backup often runs before anyone opens the configuration. I want the test to cover that order: the first automatic backup must create the folder the button opens, with no second folder.

Right now the test sets XDG_CONFIG_HOME to the temporary folder, then clicks rbtConfiguration_Generale, uses the button on the backup page of frmConfigGenerale and cancels the dialog. Only after that does it point Planning.FileInfo.FilePath at "atelier_directplanning", switch to planning mode, age the static _dteBackup field through reflection and invoke f_ProcessusTraitement_Epurations. The asserts expect a single "Fabrikam Labs" folder under the temporary folder and one "*.autosave.dpl2" file in its "DirectPlanning 2\backup" subfolder.

The problem is the order. With the button first, the folder already exists when the backup runs. The assert cannot tell "both compute the same path" apart from "the backup found a folder and reused it", and it says nothing about what the backup does on its own on a fresh profile, which is the common case. So I move the whole backup setup (file path, mode, the reflection on the fields ending in "$_dteBackup" and "$_dteBackup$Init", the invoke through f_Repondre) ahead of the click, and keep the button step afterwards. I reword the comment so it no longer claims the button creates the folder. I also considered a second test with the reversed order, but one ordering that starts from an empty folder is the stricter check. The old order mainly showed that the button creates what it opens, and other tests probably cover that already, though I should confirm.

Some things to watch. The invoke runs the whole epuration pass, not just the backup, so it must not ask for anything more than f_Repondre can handle when no configuration window has been opened yet. The StaticLocalInitFlag is set to state 1 so the static does not reset _dteBackup on first use. That still holds because the fields are changed before the first call, now even earlier.

The assertions stay the same. They now check that the backup creates exactly the expected folder tree by itself, and that opening the button afterwards adds no new top-level folder. If the backup code works out its folder apart from the button's helper, this order should expose it. Any production fix to bring the two paths together is probably elsewhere and needs a look.